The short-circuit enumerations passed to the impedance selector are spelled differently in every component calculation. One class says ThreePhaseIsoleneutral, SingleLineToGround, EarthFault with Min/Max. Others say Ik3/Ik1 with MaxValue/MinValue, _PhaseToEarth with _MaximumCalculation, or OnePhase and TwoPhase. That makes it hard to compare components or check which fault case feeds which impedance field. All components should use one shared vocabulary for fault type and fault mode. Every computed impedance must stay numerically the same, including this component's deliberate swap between the field names and the modes.

Today this calculation fills the ShortCircuitImpedanceSetValue fields by asking impedanceSelector.ComponentImpedance for each fault case. The fault cases are spelled with this class's own names. The three-phase case is ThreePhaseIsoleneutral, phase-to-earth is SingleLineToGround, phase-to-phase is PhaseToPhase and the earth fault is EarthFault. The modes are Min and Max. The comment above the block says the ...Max fields are taken with mode Min and the ...Min fields with mode Max. The code follows that: ZPhaseIk23Max and ZPhaseIk1Max use Min, while ZPhaseIk2Min, ZPhaseIk1Min and ZPhaseIf use Max.

The problem is the naming, not the numbers. Each sibling component uses a different dialect for the same concepts. The generator path uses _ThreePhase and _MaximumCalculation, another uses Ik3 and MaxValue, and the LV feeder uses ThreePhase and OnePhase. The shared vocabulary names fault types IkPhPh, Iphi, IphiPhi and IkPe, and modes Bolted and Impedant. This file has to move to it along with the others. Otherwise it will not compile against the unified enumerations, or it will keep a private spelling nobody else uses.

The translation has to keep meaning, not just swap words. Across the sibling files, every "maximum" mode becomes Bolted and every "minimum" mode becomes Impedant. I apply the same rule here: Max becomes Bolted and Min becomes Impedant. So ZPhaseIk23Max and ZPhaseIk1Max now ask for Impedant, and the ...Min fields and ZPhaseIf ask for Bolted. It is tempting to "fix" this by pairing Max fields with Bolted, as the generator and feeder classes do. That would silently change this component's results, and the comment says to keep the pairing. For fault types, ThreePhaseIsoleneutral maps to IkPhPh and SingleLineToGround to Iphi. PhaseToPhase maps to IphiPhi and EarthFault to IkPe, matching how the other components place those types on the same fields. The comment still speaks of fault modes Min and Max. It would read better in terms of Impedant and Bolted, and I should probably reword it so the rule stays obvious.

Some quirks should survive untouched. ZOnConductorPhaseIk2Min, ZOnConductorPhaseIk1Min and ZOnConductorPhaseIf are copied by reference from their phase values. The calls made with the third argument false return into impedance, and nothing reads that before it is overwritten. I keep those calls with the same arguments apart from the renamed enum values. This rename is not the place to change when or how often the selector is queried. The breakProtectionTypeOf and IsTerminalCircuit arguments stay as they are.

Beyond this class, every other caller of ComponentImpedance has to move to the new names in the same step: the generator, the feeder and the remaining components. The enumerations themselves and the selector's switch logic probably need a look too. The selector must branch on the new members exactly as it did on the old aliases, or a renamed value could fall into a default branch. Any remaining references to the old names elsewhere need finding as well.

A test should pin down behaviour, not spelling. For a fixed component, I compute the full impedance set and compare each field with its value before the rename. ZPhaseIk23Max and ZPhaseIk1Max must match the impedant case, and ZPhaseIk2Min, ZPhaseIk1Min and ZPhaseIf the bolted case. The test should also assert that each on-conductor field is the same instance as its phase field. Running the same comparison for the generator and feeder components would catch a mode mapped the wrong way round anywhere.